When a settings table cell holds non-numeric text, the insert code throws while building MySQL parameters, so the whole save fails. Such a cell should be treated like a blank or NaN value and stored with the -999999 placeholder.

In the loop that builds `insertParameters` from `currentSettingDT`, the else-if branch checks whether a cell is blank or NaN by calling `Convert.ToDouble` on `currentSettingDT.Rows[i][k]`. If the cell holds text that isn't a number, `Convert.ToDouble` throws a `FormatException` instead of returning a value, so the row never reaches the placeholder branch and the insert aborts. The condition is meant to say "this is not a usable number". Unparseable text fits that, so it should fall into the same branch and get `(-999999).ToString()`.

I'll replace the conversion with `double.TryParse` on the cell's string form. I'll negate it inside the same `||` chain and test `double.IsNaN` on the parsed value only after a successful parse. Short-circuit evaluation keeps that ordering correct. TryParse uses the current culture, like Convert.ToDouble does for strings, so I don't expect a behavior change for valid numbers. I'm leaving the duplicated whitespace check as it is. A test should feed a cell of "abc", one of NaN, and one of a normal number. The first two should get -999999, and the third should go on to the later branches.